The equipment list data behind the weapon, core and ring screens is built with constructor arguments whose names don't match their contents. The argument called "limit" holds the item's maximum limit, and "limitLevel" holds the limit the player has reached. The argument called "coreLimitInfo" holds the core's info when building a weapon and the weapon's info when building a core. These names make it easy to swap the maximum and current limit or misread the paired item. The names should say what each value is, and rings should visibly have no paired item.

In the data manager, six places build an EquipmentList.Data: the update and append branches for weapons, cores and rings. Each one passes the chart's maxLimit under the name limit, passes the user's current limit from GetLimit(id) under limitLevel, and passes count, level, needLimitCount and isEquip. Weapons also pass coreLimitInfo under coreLimitInfo. Cores pass weaponLimitInfo under that same name. Rings pass nothing for it. The values are correct, but the names are wrong. "limit" sounds like the current limit, while it actually receives the maximum. "coreLimitInfo" only describes one of the two directions it is used in.

I'm renaming the constructor's parameters to match their meaning. maxLimit takes the chart maximum, limit takes the player's current limit, and setInfo takes the limit info of the paired item. For a weapon that is its core, and for a core it is its weapon. This file's call sites then need to follow the new names. The argument values stay exactly as they are: weaponUser, coreUser and ringUser still supply the counts, levels, limits and equip state. needLimitCount for weapons and rings still comes from the same locals as before. For cores it is still read from GetConstValue with EquipmentLimitCountFormat, limitInfo.Grade and limitInfo.Limit + 1.

I'm keeping named arguments rather than switching to positional ones. limit, maxLimit and needLimitCount are probably all ints, so a positional call would compile even if two of them were swapped. Named arguments at least put the meaning next to each value.

Reusing the name "limit" for a different meaning is the risk I have to watch. A call site that still passes limitLevel will fail to compile, which is what I want. But a call site that passes only limit: with the maximum, and relies on a default for the other parameter, would still compile with the wrong value. So I need to search the whole project for every construction of EquipmentList.Data, not just the ones in this file. The constructor's own body and the fields it assigns also need a look, to confirm that limit now lands in the current-limit field and maxLimit in the maximum.

For rings I'm passing setInfo: null explicitly in both branches. That states in the call that a ring has no paired item. It also keeps compiling if setInfo no longer has a default value. Anything that reads the set info for display has to handle null for rings. I still need to check how it behaves today when the value was simply left out.

A test should build entries for each type and assert a few things. The maximum limit field equals the chart's maxLimit. The current limit equals the user's GetLimit(id). A weapon's set info is the core's limit info, a core's is the weapon's, and a ring's is null. The test should also cover both the replace-at-index path and the append path, since both are edited. And it should check that needLimitCount for a core still follows Grade and Limit + 1.